The Brust activation test class holds the only copy of the setup that mirrors FrmLogin.ActivateBrust. It loads the hand-made TDS file for audit year 2026 into a fresh centre, runs the evaluators and indicators, stores the indicator values, and deletes the centre's database afterwards. We now want tests that open the Brust screens FrmMain shows (overview, todo list, case list, basic data) against that same loaded sample. That setup should live in one place so both test classes share it and don't drift apart.

Right now BrustActivationTests owns the setup itself. It keeps AuditYear 2026, IndicatorYear as the year before, and a CenterInfo with a random "BZ"+Guid registration number. Its Activate method sets the module and audit year on MainApp.Instance, assigns the centre, calls NewFile, and validates and loads the XML through TdsXmlLoader. It then initialises storage for the centre key, runs the evaluators, calculates the indicators and loads the indicator data into storage. Dispose deletes the centre's .db file under ApplicationData/OncoBox2. A screen test needs exactly this sequence, and copying it would invite drift.

I'll move all of it into a sealed BrustSample class that implements IDisposable. The constants and the static DataFile helper become public so tests can still reference them. BrustActivationTests keeps its own thin wrappers: IndicatorYear points at BrustSample.IndicatorYear, DataFile and Activate forward to the sample, and Dispose calls the sample's Dispose. That way the existing test bodies compile unchanged, including the ones that pass a different file name to Activate. I prefer an owned instance over a base class because a new screen test class can hold its own BrustSample and get its own random centre and cleanup without any inheritance.

Each test class still gets a fresh centre key per instance, so parallel or sequential runs don't share a database. MainApp.Instance is a singleton, though, so tests that mutate it probably still rely on xunit not running those classes in parallel. That is worth a look. The existing activation tests should keep passing untouched. The new screen test should check that each form shows the row counts and values its service computed from the sample.